The dual-band ET user-defined MATLAB script check reports "User defined matlab script file is not found" for a script that does exist, and accepts one that is missing. Separately, cancelling the file browse dialog wipes the previously chosen command line. Both should behave correctly.

The validation tests File.Exists on Path.GetFileNameWithoutExtension of DualBandETMathScriptModel.MatlabFilePath. That strips the directory and the extension, so it is probably never a real file relative to the working directory. The result is also not negated, so the "not found" message appears only when that stripped name happens to exist. I'll test the full MatlabFilePath and negate the result. An empty path is already rejected just before this with the "not selected" message, so File.Exists never sees an empty string. A test should cover both cases: an existing script passes, and a missing path gives the "not found" message.

In the browse handler, the else branch probably runs when the dialog is dismissed. It sets fileName to empty and falls through to model.CommandLine = fileName, which clears the user's setting, and then returns the dialog's empty FileName. Returning early there with the incoming value, right after clearing IsGuiBusy, keeps the earlier selection and the command line unchanged. I should check that value is the current setting the caller expects back. A test should check that cancelling leaves CommandLine as it was.